The log-rotation size limit in the logging utility is held in a variable whose name suggests megabytes, even though the value is compared against the log file's length in bytes. A comment has to warn readers about this. The name should say what the value actually is, so the limit is not misread or mis-set later.

Right now the limit for the UKC20.log file is a local long called maxMbyteInBasename, set to 100000. The only use I see is the check fiInfo.Length > maxMbyteInBasename, and FileInfo.Length is in bytes. So the real limit is 100000 bytes. The name says megabytes and mentions a basename, and neither is true, which is why a comment exists to say "despite the name". Someone who trusts the name could easily change the value thinking the unit is MB.

I am renaming the variable to maxLogFileBytes and shortening the comment to state the unit. The value stays the same, and so does the rotation behavior: a file is backed up only when it is strictly larger than 100000 bytes. The variable is local, so only its declaration and the comparison need changing. A different approach would be to store megabytes and convert, but that changes the arithmetic for no gain. A test could pin down that a file of exactly 100000 bytes is not rotated and a file of 100001 bytes is.